The Real Ear Measurements dialog and its view model refer to several shared enumeration values whose names no longer describe what they mean. The dialog result that starts the Noah import reads like a plain save, the "no result" case reads like a cancel, the default measurement type that opens the audiogram tab reads as "unknown", and the ear-side values for "none" and "both" do not follow the style of the left and right values. The dialog should use the shared naming so it builds and reads correctly. The Noah import summary prompt should also show the information icon.

The dialog's closing handler does its work only when DialogResult is non-null. It casts that value to PediatricDialogResults and switches on it. The Save case calls ExecuteImport and cancels the close. The Cancel case sets e.Cancel to the negation of ShouldCloseDialog, so the user gets the unsaved-changes prompt. Any other result closes the window with no prompt. The default constructor passes RemDataType.Unknown, and the view model's default constructor does the same. In the view model, that value is what creates the audiogram child and turns on IsDisplayingAudiogram. The import summary code tracks ear coverage with EarSide.ES_None and EarSide.ES_Both, alongside LEFT_EAR and RIGHT_EAR.

The problem is naming. The "Save" result saves nothing; it starts the Noah import. The "Cancel" case is really the "no particular result" path that asks before closing. "Unknown" is the deliberate default that selects the audiogram tab. The ES_ prefix does not match the style of the other two ear values. I am renaming these to ImportFromNoah, None, Undefined, NO_EARS and BOTH_EARS, following the shared enum definitions that probably change alongside this file. The import prompt also moves from DialogImages.MessageBox to DialogImages.Information, because it is an informational summary of what Noah returned.

I prefer a straight rename to keeping the old names as aliases next to the new ones. Two names for one value would let a caller set one name while the switch matches the other, and nobody could tell which is canonical. The underlying numeric values should stay the same, though. DialogResult is cast to the enum, so how those values are produced and whether anything stores them still needs a look. I also need to confirm that DialogImages really has an Information member and that it resolves to a suitable icon.

The behaviour must not move with the names. The null guard on DialogResult stays, and non-null results other than the two handled cases still close without a prompt. In the ear tally, any entry that is not LEFT_EAR still counts as right, and any data type that is not RECD still counts as REUG. A second entry for an ear already counted still yields BOTH_EARS. When both tallies are NO_EARS, only the "no data" line is shown and only OK is offered. If either tally has data, Cancel is added. In the view model, any type other than Undefined or RECD still lands on tab index 2. ViewModelAudiograms still stays null unless the type is Undefined, so callers must keep allowing for that.

Other code probably needs to follow. That includes the view model and anything that sets the dialog result, such as commands or XAML that name these values. It also includes every other user of RemDataType, EarSide and PediatricDialogResults. XAML references given as strings will not be caught by the compiler, so I should search for those by text as well.

Tests should check three things. A dialog result of ImportFromNoah calls ExecuteImport and keeps the window open. A result of None consults ShouldCloseDialog and cancels the close when that returns false. Other results close without a prompt. For the summary, each combination of RECD and REUG coverage (none, left, right, both) should produce the expected lines, and the button set should be OK alone with no data and OK plus Cancel otherwise. The prompt should use the Information image. Both default constructors should start in the audiogram mode.